The rocket launcher schedules another repeating launch on every frame, so launches multiply the longer it runs instead of happening once per interval. Also, calling StartFiring after the firing window (how_long) has run out does not resume firing. Both should behave predictably.

Today RocketLauncher.Update calls InvokeRepeating("Launch", 0, time) unconditionally, once per frame. Each frame stacks one more repeating schedule on the ones before it, so over a second the Launch count grows much faster than the frame count. I guard the call with IsInvoking("Launch") so that only one schedule ever exists. I could move the scheduling into a start-up hook, but keeping it in Update behind the guard changes the least: scheduling still starts on the first frame, and it comes back if anything cancels the invoke. Stopping does not cancel the invoke, so Launch probably checks stop itself. That still needs a look.

The second problem is that currentTime is set only once, when it is still zero. After how_long has passed, StartFiring clears stop, but the next Update sees the old currentTime already expired and sets stop again. I make StartFiring set currentTime to Time.time so the window restarts.

For tests, I subclass the launcher to count Launch calls. After running one second, the count should fall between 1 and Time.frameCount, which pins down single scheduling. A second test should let the window expire, check that stop is true, call StartFiring and expect launches again.